SolveTools is currently a static class, so it can't be used anywhere a normal type is needed, for example as a generic type argument. It should become an ordinary, non-inheritable class, and every existing static entry point and caller should keep working as before.

Today every partial declaration of SolveTools in GarbeRen.Revit is marked static. That includes SolveEachProjectFile, ReverseSolveInPlace, the ExternalEvent field _continueAfterCommandEvent and the partial-solve helpers. C# does not allow a static type as a type argument or as an instance. That is probably the restriction that now gets in the way. The members themselves are already declared static one by one, so dropping the class-level modifier should not change how any caller invokes them. I am choosing sealed over leaving the class open because nothing should derive from a bag of tools. Sealed keeps that intent while lifting the static-type restriction.

The modifier has to change on every partial part, not just one, so the declarations stay consistent. There are several files, and I need to find them all. One risk still needs a check: if any part declares extension methods, they stop compiling, because extension methods must sit in a static class. Those would have to move elsewhere. The class also gains an implicit public constructor, which no one should call. The main test is that the solution builds and existing call sites still work unchanged.